The shared text and widget style type is hard to work with. Its font alignment, font flags, horizontal and vertical alignment, and image placement fields have short names that say nothing, such as elh, grf, joy, joz and jpa. Some of their enum values are just as unclear, such as the default alignment and the fixed-width flag. Anyone configuring a font in the game setup or the menu layout code has to guess what each field does. I want these fields and the values we understand to have descriptive names. Behaviour must not change: every style must render exactly as it does today.

WidgetStyle carries the font settings that every menu style copies and overrides. CopyStyle copies elh, grf, joy, joz and jpa along with the readable fields (Width, Height, LineHeight, TextColor and the rest). ResetDefaults sets elh to FontAlign.jog and grf to 0. DefaultTextStyle sets elh to joh, sets joy and joz to GuiHelper.e.bcd, and ORs FontFlags.joo into grf. BigFontStyle then switches elh to joj and jpa to FontPosition.jok, and masks grf with -2 to clear the lowest bit. TextLabel copies a source style and forces elh to joj. None of these names says what the setting does. That is the whole problem: the values are right, but nobody can read them.

The usage shows what most of them mean. MenuElement.ApplyAlignment takes joy for the x extent and joz for the y extent, so they are the horizontal and vertical alignment. The bcd case returns no offset, so it means Near, and uy returns half the size, so it means Center. grf holds flags where joo is the bit that BigFontStyle clears, and the comment there calls it the lowest flag bit set by the base constructor. jpa sets where the font's image sits relative to its text. elh is the font alignment, and jog is what ResetDefaults uses as the baseline. I will rename these to Alignment, Flags, HorizontalAlign, VerticalAlign and ImageMode. I will also name FontAlign's zero value Default, FontFlags' one bit FixedWidth, and GuiHelper's alignment enum Alignment with Near and Center. Values whose meaning I can't confirm (joh, joj, jok, kio and the iht clear mode) keep their current names rather than getting a guess.

I'm choosing a straight rename over adding readable properties that wrap the old fields. Wrappers would leave two names for every setting, and initializers like the one in CGameSys would keep compiling against either. The confusion would then survive. I will put the field and enum declarations with WidgetStyle's other public fields so the meaning sits next to the type.

The risky part is numeric values, not names. ResetDefaults relies on Default being 0. BigFontStyle's mask of -2 only clears fixed width if FixedWidth stays 1. FontFlags also gets Font3D as 2, so the mask must leave that bit alone. FontPosition keeps None at 0, so a style that never sets ImageMode still means no image. I will write every value explicitly where it matters so that reordering can't shift them. The comment in BigFontStyle should also name FixedWidth instead of joo.

Other files reference these members. CGameSys builds a style with an object initializer that sets joy and jpa, and later assigns m_pBigFont.jpa. MenuElement's ApplyAlignment signature and its callers use GuiHelper.e and m_Font.joy/joz. All of them move to the new names. In the same pass, the MenuManager enums get readable names (OpenFlags.PlaySound, CursorMode.System, CurrentCursorMode), and CMenu's flags move to Flags and InGame. Callers of those need the same update. Anything still using GuiHelper.e elsewhere probably needs a look too.

A test should show the rename changed nothing. CopyStyle must still carry Alignment, Flags, HorizontalAlign, VerticalAlign and ImageMode across. ResetDefaults must give Default alignment and no flags. A DefaultTextStyle must have FixedWidth set, Near on both axes and LineHeight equal to Height times 1.05. A BigFontStyle must have FixedWidth cleared, ImageMode jok and Alignment joj. A TextLabel built from any source must end with Alignment joj. Checking the raw integer values of FontAlign.Default, FontFlags.FixedWidth and FontPosition.None also guards against the mask silently clearing the wrong bit.